The library has two enums that say the same thing, SerialMode and SerialMode_Bottango, each with REAL and JustLog. Setup has to translate one into the other, which is pointless and easy to get wrong. Keep a single serial-mode type that callers pass in and that the config stores directly.

Right now SerialLibrary.Setup takes a SerialMode. It then converts it with a ternary into SerialMode_Bottango and stores that in Config.SerialMode. The two enums have identical members, REAL and JustLog, so the mapping carries no information. It only adds a place where a future member could be dropped without anyone noticing, because the ternary sends anything that isn't JustLog to REAL. I'll delete SerialMode_Bottango and type Config.SerialMode as SerialMode. It keeps its REAL default and internal setter. Setup then assigns the mode straight through. I'm keeping the public SerialMode rather than the Bottango one because it is the type callers already pass to Setup, so their code doesn't change.

Every read of the old enum has to switch over. The JustLog check in the port-opening code, where it picks JustLogSerialBridge, becomes a comparison against SerialMode.JustLog. I still need to search the rest of the project for other uses of SerialMode_Bottango. A test should confirm that Setup with JustLog leaves Config.SerialMode at JustLog and that a JustLogSerialBridge is then used, and that REAL stays REAL.